The font-settings renderer keeps its font list in a static field. Every new renderer therefore replaces the list used by all existing renderers, so one grid can end up drawing another grid's fonts. Each renderer should show only the fonts it was built with. The deleted-font brush should also stop leaking.

Right now `_items` in the renderer is static. The old comment says it outright: each constructor replaces it with its own list. That means the last renderer constructed decides what every other instance draws. The fix is to make `_items` an instance field and rewrite the comment so it describes the font list passed to this renderer's constructor. The shared `_renderer` stays static because it is a stateless delegate target. The editor has the same static `_items`, so I make it an instance field too. Its constructor always receives the model's shared `_Fontnames`, so for the editor this is mostly about clarity and consistency. I should check that no static method reads `_items`, since that would no longer compile.

In the paint path, the deleted look creates `new SolidBrush(Color.Red)` on every draw and never disposes it. I switch it to `Brushes.Red`, which is cached. Any later dispose of `hFontBrush` has to be avoided, though, because it aliases either the system brush or the caller's `hBrush`. A test should build two renderers over different `FontNameList`s and assert that each one draws or looks up its own entries.